After setup or installation finishes, the site's generated interface images and client stylesheet are not produced from the current system parameters. The UI can look broken or unstyled until an administrator re-applies a theme. Setup should leave the interface fully drawn, the same as enabling a theme does.

Right now the setup step runs its SQL scripts through esu2.Execute and then goes straight to the Helper.MigrateFlag() check and the success logging. Nothing produces the client-side assets: the round-corner images, edit tool icons, topic status icons, system elements, shadow images and the client stylesheet. As far as I know, those are only generated when a theme is enabled. A fresh install therefore probably has no generated files under Writable/ClientImages. I'll reuse the same CommonHelper sequence the theme path uses rather than write a separate setup-only routine, so the two can't drift apart.

I build the logical path from Request.ApplicationPath. I pass it through ReplaceNullString and PathTrim so the root application doesn't produce a double slash. I call RefreshOptions first, because the options the scripts just wrote have to be reloaded before anything is drawn. All of this happens before the migrate branch, so both fresh installs and migrations get the assets. The Writable folder has to be writable at that point. The public site tests should confirm the home page renders correctly after setup, including the main menu captions.